When the map list in the scrolling stage screen is snapped to an item at index 9 or higher, the stage view refreshes as episode 0. Those items should show episode 3, so that later maps display the correct episode content after snapping.

Right now the snap handler picks `refreshEp` from `ScList_Map.SnappedItem.Index`. A one-item list, or an index in the first range below 3, maps to episode 0. The later branches cover the ranges leading up to episode 2 and call `Mng_Stage.Instance.EpisodeLoad` on the way. The comment even states the gap: an index of 9 or above matches no branch, so `refreshEp` keeps its default of 0 and `Refresh(0)` runs. That's the bug.

I'll add one more `else if` for `Index >= 9` that sets `refreshEp = 3`. The one-item-list check still comes first, so it keeps its precedence. I'm only setting `refreshEp` here, not calling `EpisodeLoad(3)`. Whether episode 3 needs loading through `Mng_Stage` like the others still needs a look. I'll update the comment too. A test should snap to index 9 and to a higher index and check that `Refresh` gets 3, and confirm that indices below 9 and single-item lists behave as before.